The Ranking501 row template test only checks the formatted value label on a row that carries a security type and symbol. It does not cover a row with only a value and format, or the chart in that row being torn down when the row leaves the list. Both paths should be covered so regressions in them get caught.

The test swaps the chart statics for a no-drawing graphics proxy and the Android colour-pattern function. It builds the cell from the "defTemplate" resource of Ranking501View, binds a key/value context with v1, Format, SecurityType and Symbol, and asserts that a label reads "+1.25". The finally block then restores the statics. The label assertion needs only v1 and Format. SecurityType and Symbol just make the row look complete, so the row's chart is only ever tested with full data. I'll drop those two keys so the cell, including its KVOwnerChartView, has to cope with a minimal binding context.

The teardown is the other gap. Rather than clearing the BindingContext or disposing the cell, I'll find the chart with Single(), which also pins that the template holds exactly one, and remove it from its parent's Children. That is what happens when a row leaves a list, and it should turn off the chart's colour-pattern handler. I cast the parent to Grid, which the template probably uses. If it doesn't, the cast fails loudly, and that is acceptable. The removal has to stay inside the try so it runs while the test's ToColorPatternF is still installed, before finally restores the originals. The test should pass without any exception during detach.